The offline test ranking service sometimes gives the player's own account a rank one past the end of the generated lists, so the player does not appear in the leaderboard at all. The own account should always land on a position inside the lists.

In the TestOfflineRankingService constructor, ownRankIndex comes from UnityEngine.Random.Range(0.0f, ranksCount) cast to uint. The float overload can return the maximum, and the existing comment already admits this. When that happens the index equals ranksCount, so the rank is ranksCount + 1 and the score (ranksCount - ownRankIndex) * scoreDiff is zero. The own account then probably falls outside friendRanks and the other arrays built from ranksCount. I could clamp the float result, but the integer overload of Random.Range already excludes its maximum, so Range(0, (int)ranksCount) gives an index from 0 to ranksCount - 1 with an even spread and nothing extra to guard.

The (int) cast only matters for counts above int.MaxValue, which a test service will not use. With ranksCount of zero the lists are empty anyway, and how Unity handles equal bounds still needs a look. A test should build the service many times and check that the own rank always lies between 1 and ranksCount and has a non-zero score.